Chaining sprite fades from a completion callback is broken. If the callback of a finished fade starts another fade with its own callback, that new callback is lost. After a fade-out, the sprite is deactivated even though the callback just started a fade-in. Chained fades should run fully and leave the sprite visible.

Today, when a fade-in completes, SpriteFadeInOut calls OnFadeIn and only then sets it to null. The fade-out path does the same with OnFadeOut and then always calls gameObject.SetActive(false). If the callback starts a new fade and assigns a fresh callback, the clearing right after the call wipes out that fresh callback. On the fade-out path, the unconditional deactivation then shuts off an object that should now be fading back in. Deactivation also runs OnDisable, which takes the instance out of the static list, so the new fade would probably never advance.

I want to keep the rule that callbacks run once, so a later plain FadeIn does not repeat them. So I copy the delegate into a local, clear the field, and then invoke the copy. I make deactivation depend on status still being 0 after the callback. I read 0 as "no fade in progress", so a fade started inside the callback keeps the object active.

A test should chain a fade-in from an OnFadeOut callback and check three things: the object stays active, the new callback fires exactly once, and the instance keeps updating until the fade-in completes.